The dev unit view model's two save prompts, one exporting the performance graph as a JPG and one picking where the performance log CSV goes when file logging is turned off, no longer build. They still call the save-file dialog in the old form, but the interactivity service has moved to a new shape. Both prompts need to build and work as before, so users can still save the graph image and the log.

Both call sites declare an unassigned string fileName and pass it to interactivityService.SaveFileDialog as an out argument, along with a default name, an extension and a filter. The IInteractivityService interface now declares that overload with a ref string fileName parameter. When the user presses OK, the chosen path is written into it and the method returns true. A second overload returns a Stream and does not fit here, because these callers need the path itself: bitmap.Save(fileName) for the image, and the log path that goes into FileLoggingStateMessage. So I keep the bool overload and change only the argument passing.

A ref argument has to be definitely assigned before the call, so I initialise fileName to null and pass it with ref. Nothing else changes. On true, fileName holds the chosen path and is used as before. On false, the branch is skipped and the null is never read. The default names, extensions and filters stay as they are. Other callers of SaveFileDialog elsewhere in the project probably need the same fix, and I still need to look for them. A test should check that a mocked service that sets fileName and returns true makes the graph save to that path and puts the path into the logging message, and that returning false leaves both untouched.